The generated sound data gives the "menumove" and "startpressed" cues lengths that are too short. Those two sounds should be generated with longer lengths so they behave like the real effects in the menus and the start screen instead of ending early.

The XactWriter task builds its output from a fixed table of tuples: a cue name, a number, and a flag that is true only for the music and engine loops. The number is probably each sound's length in seconds. Most short effects use 0.3 or 0.5, and the explosions use 1.5. Both "menumove" and "startpressed" are at 0.3, which is probably shorter than the sounds really are. I am raising "menumove" to 0.5 and "startpressed" to 1 and leaving their flags false, since neither should loop.

I am only editing the table entries. I am not adding a special case to the writer, because the table is already the single place where lengths are set. I still need to check how the writer turns these numbers into the generated sound data, and whether anything that waits on the "startpressed" cue finishing now needs a longer wait. In the tests, I am moving the repeated pattern of setting "enemiesDestroyed" to one below a target and ramming a single enemy with 1 health into a harness helper that takes the target kill count. This keeps the battle scenarios shorter. A test should confirm that the start and menu flows still reach the modes they expect with the longer cues.